On the location edit page there are two problems. Looking up coordinates from an address can crash the app or fail silently: if geocoding throws, for example with no network or an unknown address, nothing catches it inside the command's async lambda and nothing is reported. Saving a location also accepts latitudes and longitudes that are numbers but not valid ones, such as a latitude of 120. The lookup should report its failures and leave the page usable. Saving should reject coordinates outside the valid ranges, showing the same message the user already gets for non-numeric coordinates.

The address-lookup command builds a Command from an async lambda. It awaits Geocoding.GetLocationsAsync, takes the first match, writes Location_Latitude_Entry and Location_Longitude_Entry, and then raises Location_Changed so the pin moves. Because that lambda is effectively async void, an exception from the geocoder escapes to the synchronization context and is not observed anywhere useful. I plan to wrap the whole body in a try/catch and pass the exception to CoreExceptionHandler.SentryException(Ex, true). That matches how Sync_User_And_Notification handles its own fire-and-forget work. Inside the try, the early return on a null match stays as it is, so no match still changes nothing. The exception could be caught only around the await, but the whole body is cleaner, because the coordinate assignments and the property-change notification can throw too.

For saving, the current check only asks CoreWSM.CoreValue.IsDec of both entries. I want to add range checks: reject when the absolute latitude is greater than 90 or the absolute longitude is greater than 180. The bounds themselves (±90 and ±180) stay valid. I parse with CoreWSM.CoreValue.ParseDouble, which is probably the same culture handling the rest of the app uses; that still needs a look. Because || short-circuits, the parse only runs once IsDec has passed. I reuse the existing Error_Location_Longitude_Not_Numeric message, so no new translation key is needed, although the wording may now be slightly off for a range error.

Tests should cover several cases. A latitude of 91 or a longitude of -181 must block saving with that message, while 90 and -180 must save. A geocoding call that throws must end up in the reported exceptions without crashing the app, and it must leave the coordinates unchanged.